The window code in our StudioAppFramework form still uses a bare hex message number with an explanatory comment for the app-activation message, and a redundant cast when building the DWM frame margins. Make this code read clearly and consistently without changing its behaviour.

In WndProc the form compares m.Msg against the literal 0x001C, and the only thing telling a reader what that means is the comment naming WM_ACTIVATEAPP. The branch then works with _ribbon and its KeytipHandler. I'll compare against the named message constant from the Win32 wrapper, Win32.WM.ACTIVATEAPP, and drop the comment, because the name now carries that meaning. Since nothing else is being touched, I need to confirm that constant exists in Win32.WM and equals 0x001C. Otherwise the check would quietly stop matching and keytip handling on app switch would break.

When DWM is enabled, the code builds Win32.MARGINS with an (int) cast on Metrics.TitleAndRibbonTabHeight. The cast only makes sense if that value isn't already an int. I'll check its type before dropping the cast: if it is an int, the cast is noise, and if it is a float or double, removing the cast would not compile. Neither edit should change behaviour. The thing worth checking afterwards is that deactivating and reactivating the app still reaches the _ribbon branch.